The maintenance form for production-order status types cannot use the current button-layout and warehouse-filter options. Across the cadastro screens, the button layout for the save dialog is named in many inconsistent ways. The warehouse-filter rule values read as "allow / don't allow / only allow", which hides the fact that a rule can be neutral, forbidden or mandatory. Both sets are being unified. This form has to follow the unified names so the project builds and the screen behaves consistently with the rest. The MP, WIP and PA warehouse rules must mean exactly what they mean today.

Right now `Inicializar_Componentes` sets up the dialog with `eTP_Conf.Salvar_E_Fechar` and `Salvar`. It then makes the code field read-only and out of the tab order and limits the name to 60 characters. Further down, the form builds three `CALTARIXFiltro_Almoxarifado_searchLookUpEdit.Filtros` objects, `regras_MP`, `regras_WIP` and `regras_PA`. Each one sets Recebimento, Consumo, Vendas, WIP, Terceiros, Quarentena and WIP_Picking to a `clsAlmoxarifado.eObr_Almx` value: `Permitir`, `Nao_Permitir` or `Apenas_Permitir`.

Both enums are being normalised. The other forms show how scattered `eTP_Conf` has become. The same "save" dialog is requested as `SALVAR_FECHAR`, `Salvar_Fechar`, `SalvarEFechar`, `tpcfg_Salvar`, `CALTARIX_Manutencao`, `Xtra_Small`, `Novo`, `btNovo_btCancelar` and more. They are all moving to `eTP_Conf.Salvar`. The confirm-style ones (`ConfCancel`, `bsc_ok`) move to `eTP_Conf.Ok`. This form is a plain save dialog, so it takes `Salvar`. Whether `Salvar` still closes the form after a successful save, as `Salvar_E_Fechar` implied, depends on how the layout helper treats it. I should check that before assuming the closing behaviour is unchanged.

For the warehouse rules I map one-to-one. `Permitir` means the flag doesn't matter, so it becomes `Indiferente`. `Nao_Permitir` excludes warehouses with that flag, so it becomes `Proibido`. `Apenas_Permitir` requires the flag, so it becomes `Obrigatorio`. I keep the exact per-field pattern. MP and PA stay identical: Recebimento, Vendas and WIP are neutral, and Consumo, Terceiros, Quarentena and WIP_Picking are forbidden. WIP still requires the WIP flag, leaves WIP_Picking neutral and forbids Consumo, Terceiros and Quarentena. I could merge MP and PA into one shared object, since they match and the comment below already says so. But that goes beyond a rename, and keeping three objects lets each rule change later on its own.

That comment right after the three objects still explains the WIP difference as "Apenas_Permitir". After the rename it points to a name that no longer exists. It needs a look so it matches `Obrigatorio`.

Everything else follows from the enum changes themselves, and those live outside this form. Every other caller of `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` and every other `Filtros` initialiser has to move to the new names at the same time, or the build breaks. Several sibling forms are already being switched. The rest of the project still needs a search for any lingering old member names. That includes string comparisons and persisted numeric values. If `eObr_Almx` values are stored anywhere, the numeric values must stay aligned with the old meanings, or saved filters would change meaning silently.

A test should pin down the filtering result, not the names. For each of the three rule sets, build a fixed list of warehouses covering every flag combination that matters. Check that MP and PA offer exactly the same warehouses as before, and that WIP offers only warehouses flagged WIP, allows WIP_Picking ones, and never shows consumption, third-party or quarantine warehouses. A second check should open the form and confirm the save button is wired to `Salvar` and that a successful save closes the dialog the way it did before.